When another faction declares war on the player's faction, the event sent to the server names the player's faction as the one that declared war. The wording is backwards. Other players get wrong news about who started the war, so the message should name the attacker as the declarer.

In the war-declaration handler, the second loop walks `faction1.Heroes`. When `Hero.MainHero` is among them, it sends an event under prefix 7. In this branch `faction1` is the player's faction, the one war was declared on, and `faction` is the attacker. The text is still built as "<user>'s faction; <faction1> Has declared war on <faction>". That is the sentence a declaring faction would produce, so the target is reported as the aggressor. The comment above the loop even describes this inverted wording.

The fix is to swap the two sides while keeping the same pieces, so the text reads "<faction> Has declared war on <user>'s faction; <faction1>". The prefix, separator and capitalisation stay unchanged, and I'll reword the comment to match. I won't touch the earlier branch, where the player's faction is the declarer; it probably already reads correctly, but I should confirm that. A test should trigger a declaration against the player's faction and check that the received ::7 message starts with the attacker's name.